In the Atlas workflows, and in the Halo setting classes, the short reference `Settings.ProductSetting` resolves against the enclosing product namespace rather than the shared product-setting base type. This probably stops the code from compiling, or binds it to the wrong type. Every one of these references should unambiguously mean the shared `ProductSetting`. Loading a product must still merge MaxxAudio, Win32 and DIAG settings and mark them as loaded, with no change in behaviour.

This load workflow takes the MaxxAudio set from its task output and reuses it as the result. It unions in the Win32 set and then the DIAG set, so an equal DIAG setting is dropped and the earlier instance is kept. After the merge it stamps every setting with `ORIGIN.LOAD`. All of that is spelled with the partial name `Settings.ProductSetting`. Inside `RENNONOR.Core.Products.Atlas.Workflows`, C# looks up `Settings` outward from the innermost namespace, so a `Settings` namespace under Atlas would probably win over `RENNONOR.Core.Products.Settings`. The Halo setting classes live in `RENNONOR.Core.Products.Halo.Settings` itself, so there the short name is even more likely to bind to the wrong place. The lookup then either fails or picks a different type. In the latter case the casts on the task outputs could fail at run time.

I'll qualify every reference as `Products.Settings.ProductSetting`. That anchors the lookup on `RENNONOR.Core.Products`, and I'd rather do that than add a using alias in each file. The other load, restore-defaults and apply-setting workflows and the Halo setting classes need the same edit. I'll check the remaining files for stray short references too. The logic stays untouched: the union order, the in-place growth of the MaxxAudio set and the LOAD stamping after the merge. A test should check three things: the build succeeds, the workflow output holds the merged settings all marked LOAD, and an equal DIAG setting does not replace the earlier instance.